The platform-bounce test in Rules is flaky. For each platform type it checks the hero's vertical velocity after landing, and whether the platform stays. The check is meant to cover exactly one frame of play, but on a slow machine or under load the game loop can run several updates before the assertions read state. Then the velocity or the platform set no longer matches. The test should always measure exactly one update.

For each platform kind, the loop places a platform under the hero inside an On block and returns it. Then it calls Frames(1) and reads heroVelocity.Y and level.platforms.Remove(made) in two more On calls. Frames(1) waits for one rendered frame, but a slow frame can make the game loop run several updates in that frame. By the time I read velocity, the hero may already have moved on under gravity, or fallen onto something else. That pushes Y out of the jump - 0.1 to jump + 1.5 window, or the breakable and useonce platforms have been handled differently than after one step.

I avoid waiting for frames at all. Inside the same On block, after setup, I call game.manager.update myself with a GameTime carrying one 1/60 s step. I take the velocity and the Remove result right away and return both as a tuple, so no loop tick can slip in between. The assertions and their bounds stay as they are. The deadly case still has to leave dead set for the final Assert.True, and that needs checking once the update is driven by hand. A comment explains why the single manual update is used.